When something hits an ECCCar, the car's hit effect only appears if the car could survive a second hit of the same size. Cars with low remaining health show no hit feedback even when they survive. The effect should show on any hit the car survives.

Right now the trigger code calls ChangeHealth(-Damage) and then checks health - Damage > 0 before instantiating hitEffect. ChangeHealth has already taken the damage off, so the check subtracts it a second time. The visual shows only if a second hit of the same size would leave health above zero. A car left with health in the range (0, Damage] takes the hit, survives, and gets no feedback. The fix is to compare health > 0 after the change, so the one subtraction already done is enough.

I keep the hitEffect null check. I also keep the strict comparison, so a car that reaches exactly zero gets no hit effect. That is probably where its own death handling takes over, but I should check that ChangeHealth handles zero that way. A test should give a car health just above Damage and confirm the effect spawns. It should also confirm no effect when the hit drops health to zero or below.